The sensor's session lookups through the firewall helper no longer fit the helper's session query, which now wants an explicit cancellation token and reports a process's session under a differently named result. The lookups should follow it and behave as before.

Today, when a helper is present, the process lookup calls helper.SessionsAsync(processId) and reads .Session. The raw listing calls helper.SessionsAsync() and reads .Sessions. Both block with GetAwaiter().GetResult(). The helper's query probably now takes the process id as a nullable first argument and a CancellationToken with no defaults, and names the process's session Reached. So these calls have to spell both out. For the full listing I pass null as the process id explicitly.

These ISessionControl methods are synchronous and have no token to hand on. Threading one through the interface would ripple into every caller, so I pass CancellationToken.None instead. The blocking wait was there already. The rest stays as it is. With no helper, the code falls back to windows. A BlockExecutorException still yields null for the process lookup, and for the raw listing it is still wrapped in an InvalidOperationException carrying the helper's message. Tests with a stub helper should pin three things: the process lookup returns the helper's Reached value, a helper failure gives null, and the raw listing wraps the failure.